When the appender starts and no profiler is listening, its reconnect behaviour has no test coverage. The wanted behaviour is that it waits roughly 15 seconds before trying again rather than connecting immediately, so users don't get hammered with retries. That back-off should be pinned down by a test.

The test fake ProfilerListener always binds a TcpListener to loopback on port 0, so every instance gets a fresh ephemeral port. That makes it impossible to simulate "profiler not running yet, then started later on the same port". I'll give the constructor an optional port parameter that defaults to 0, and create the listener inside the constructor. Existing callers keep their behaviour.

For the test, I create and dispose a listener just to reserve a free port number. Then I initialize NHibernateProfiler with an AppenderConfiguration pointing at that port while nothing is listening, and wait a second so the first attempt fails. Next I start a listener on the same port. After three seconds Connections must still be 0, which shows there is no eager retry. SpinWait.SpinUntil with a 15000 ms timeout should then see exactly one connection. Port reuse right after dispose could probably be flaky, but on loopback it should be fine.